The infrastructure test suite, which otherwise covers file and settings management, contains a test for event delivery that depends on application-specific events from Vigilante.Core. This ties the infrastructure tests to the core event definitions. The event-delivery check should live with the code it exercises, so that the infrastructure tests cover only infrastructure and no longer reference the core events.

TheEventAggregatorDeliversEventsToEachSubscriber currently resolves IEventAggregator from TestContainer.DI twice and asserts both resolutions are the same instance. It then subscribes twice to NotifyDeviceConnected and once to AppShutdown, where the handler sets Cancel. It publishes "tuner" from inside Task.Run and expects both subscribers to have run, in order, by the time the await finishes. Finally it publishes a CancelEventArgs on AppShutdown, checks that Cancel is true, and checks that the device list still holds two entries. It is the only reason this file imports Vigilante.Core.Events, Vigilante.Core.Events.Devices, System.ComponentModel and System.Threading.Tasks, so those usings go with it.

I considered rewriting the test against throwaway event types so it could stay here. That would drop the check that these specific events behave as expected, so I prefer moving the test intact into a test project that already references the core events. I still need to confirm where that project is and whether this test project's reference to Vigilante.Core can then be dropped. The moved test should keep pinning down the singleton resolution, that both subscribers run in order even when publishing from a pool thread, that a subscriber can cancel the shutdown, and that a shutdown publish does not reach device subscribers.